Under concurrent startup, callers of GetConfigControllerInstance can sometimes get a config controller whose initialization has not finished yet and then see missing or default settings. Every caller should wait for a fully initialized controller, and there should still be only one.

The fast path in GetConfigControllerInstance only checks whether configController is null. Inside the shared lock, the field is assigned the new ConfigController before Initialize runs. So another thread can pass the unlocked check during that window, skip the lock, and return an object that is only partly set up. Moving the assignment after Initialize would break the re-entrant path the comment describes, because a same-thread call made during Initialize expects to find the instance instead of building a second one.

So I keep the assignment where it is and gate the fast path on a separate volatile flag, configControllerReady, which is set only after Initialize returns. The volatile write after the assignment, paired with the volatile read, should make the fully built controller visible to a thread that sees the flag as true.

I still need to confirm that the check inside the lock uses configController, so that a re-entrant call returns the existing instance. The other controllers probably follow the same pattern and deserve a look. A test should stall Initialize, call the getter from several threads at once, and check that each gets the same instance and that it is already initialized.